The users report opened from the card-and-user screen should show the report table window, titled with the header it is given and listing the users, as a child of the main window. Under Mono the table does not come up properly when opened that way, because its window is created too early. Also, a missing data table should not cause a crash. Tests should cover this path.

Today the `ReportTable` constructor measures the width of one space in `FontColumn` through `Graphics.FromHwnd(Me.Handle)`. That forces the window handle to exist before the caller sets `MdiParent`, and under Mono a handle made that early stops `VisibleChanged` from being raised, so the MDI child opened by the users report does not behave. I will move the `lenspace` measurement into `ReportTable_Load`, where the handle exists anyway and the parent is already set. I prefer this to deferring the measurement until it is first used, because the value is needed once and Load comes before any layout. Separately, `loadColumnsParameters` runs `ReDim maxString(table.Columns.Count - 1)` before it checks `table Is Nothing`, so the guard never takes effect. I will move the check to the top so that a missing table returns False instead of throwing.

The existing test opens the table through the ReportData button of an `AdvReport`, which does not go through this child-window path. I will replace it with one that does what CardAndUser does. It takes `Program.ShareForms.ReportTable(False)`, sets `dataSource` to the first table of `SqlTBUserList.selectUser` and sets `headerReport`, then shows the form. The test pins down that the title is the header text and that the `ReportPrint` grid lists surnames in the order the query returns, Rossi then Bianchi. The old test disposed its form in a Finally block. I still need to check whether the class's Dispose closes forms opened this way.